The `resetquicklaunch` command has no test coverage. On releases below 94, or when no release is recorded, it should turn the quick launch bar off and back on. On 94 it should do nothing. That behaviour needs to be pinned down so regressions get caught.

The test harness already runs the program under Mono, with a stub library preloaded through LD_PRELOAD, and captures its output. So `resetquicklaunch` can be checked by setting the "release" value under SystemProperties and looking at what gets printed. The expected toggle is two SendMessage calls to hWnd 0x10010 with Msg 0x4ED and wParam 0: the first with lParam 0 and the second with lParam 1. A theory with three cases covers the boundary. "93" should toggle, "94" should print nothing, and a missing value (null, so nothing gets set) should toggle as well. Treating a missing value as old makes sense.

The process-launch helper also has to change. The stub that logs SendMessage is probably resolved as a normal shared library rather than preloaded, so the stubs folder has to go on LD_LIBRARY_PATH alongside the existing LD_PRELOAD entry. Whether that stub already exists still needs a look. I compare the full output string exactly, so any extra call or a wrong order fails the test.